In the pages that handle pool items, the code-behind names its local variables misleadingly. A CustomCollectionItem pulled from a swipe or button CommandParameter is called "totalsms", and a Purchase built to look up the current game is called "pageposition". Neither name describes what the variable holds, so the handlers are harder to read and review. The variables should have names that match their types and roles. The handlers' behaviour should not change at all.

In the tap handler, the page sets IsBusy on the item. It then builds a Purchase from the item's pool, taking its PurchaseId, Date and Time, and passes it to AppDataRepository.GetCurrentGame. That local is named pageposition, which has nothing to do with a purchase. OnSaveSwipeInvoked casts the SwipeItem's CommandParameter to CustomCollectionItem and calls SavePool on its pool. OnRefreshSwipeInvoked does the same cast inside a BeginInvokeOnMainThread callback. Both store the item in a local called totalsms, which reads like some SMS counter. The cause is probably copied boilerplate whose names were never adjusted. Nothing is broken, but a reader has to check the cast to learn what the variable is.

I will rename pageposition to purchase and totalsms to customCollectionItem. The tap handler already uses customCollectionItem for the same kind of object, so the swipe handlers end up consistent with it. I considered shorter names like item, but matching the existing name keeps one convention across the class. In OnRefreshSwipeInvoked the new local sits inside a lambda. I need to make sure no enclosing scope already declares customCollectionItem, because C# rejects that kind of shadowing. The two swipe handlers have no such variable, so the rename compiles. Every use inside each method must be updated, including the SavePool calls and the GetCurrentGame argument.

Another page has the same totalsms cast in its OnButtonClicked, from an ImageButton, and gets the same rename so the convention holds across pages. No behaviour changes: the same casts, repository calls and IsBusy assignment remain. Tests need only confirm that the project builds and that saving, refreshing and tapping still persist and load pools as before.